The UTF daily income distribution screen does not work against its data. The table schema for the sp_tmpUTFDailyIncomeDistTrnGetData result declares two columns, OriNetDistAmount and Select, that probably belong to the screen rather than to the procedure's result. Loading distributions likely fails or duplicates columns. The schema should list only what the procedure returns, so users can load and work through daily income distributions.

The constructor of the sp_tmpUTFDailyIncomeDistTrnGetData table passes its column list to the FendarenDataTable base, paired with types. That list includes OriNetDistAmount as Decimal and Select as String, alongside the columns that look like real procedure output: DistMethod, ExDate, NetDistAmount, TaxableIncome, Units, WTHTaxAmt, qFundCode, qStockCode and so on. A "Select" tick column and an "original net amount" copy look like working columns the screen adds after loading, probably so it can tick rows and compare edited amounts against what was loaded. If the table already declares them, adding them again likely throws, or the Select column ends up with the wrong type (String instead of a tick box). I would rather fix the schema than make the screen check whether each column already exists, because the schema should describe the procedure's result. The table for sp_GetUnitTransferByDateNGroupID is being corrected in the same spirit, to list the fields its procedure actually returns.

So I drop those two entries and leave the other columns and their types unchanged. I still need to check the row class and any callers for typed accessors to OriNetDistAmount or Select that would break. A test should open the daily income distribution screen, load data without error messages, and confirm that rows can be selected and amounts compared.